Searching transactions by date range returns nothing when the machine's regional settings use non-English month names, for example German. The date search should find the transactions in the chosen range whatever culture the application runs under, as it already does on English systems.

When DateCondition is true, the search builds a SQL BETWEEN clause by formatting StartDate and StopDate with the "dd/MMM/yyyy" pattern. ToString with no provider uses the thread's current culture. Under de-DE, "MMM" gives German abbreviations such as "Mai" rather than "May". The database then probably fails to parse these dates or compares them wrongly, so matching rows never come back. The stored dates use English month names like "12/May/2026", so the literal has to use them too. The fix is to pass CultureInfo.InvariantCulture to both calls. I could rewrite the query with parameters, but that is a wider refactor. Pinning the culture keeps the existing string format the database already accepts.

The same pattern appears in the sibling DAL search method, and it needs the identical fix. The asset details search and the head search both have to agree. The file probably needs a System.Globalization import, which I still need to check. A test should insert a May transaction and switch the thread culture to de-DE. It should then call both the head and details searches over May 1–31 and assert that exactly the inserted row comes back. The original culture should be restored in a finally block.